The button view model's update method now takes an extra argument, so the call sites for the left paging buttons, the bottom button and the list buttons no longer build. They need updating so that these buttons behave exactly as they do today.

Today LeftPagingUpButton and LeftPagingDownButton are refreshed with Update(request, HandleInputData). After each refresh, a button that is not IsBlank goes into LeftButtons: the up button at index 0 and the down button at the end, the layout the removal loop in Update expects to undo. The bottom button and the list button view models use the same two-argument call. None of these buttons needs whatever the new third argument carries, so I pass null explicitly. Making the parameter optional would also fix the build. But an explicit null at each call site makes it clear that these buttons deliberately opt out, rather than silently taking a default.

I still need to check that Update tolerates null for that argument and does not dereference it. A related build break also needs fixing: the password-change audit entry should use the ActionType from the business logic audit trail namespace. A test should pin down that the paging buttons keep their first and last positions, that blank buttons are still left out, and that input still reaches HandleInputData.